The constant fields in our generated C# bindings are written with a redundant cast in front of every literal, such as a `(string)` before a string literal, an `(int)` before an integer literal, and the same for `long` and `bool`. The cast repeats the declared type of the field, adds noise to every constant, and can draw redundant-cast warnings from analyzers and IDEs. The constants should read as plain literals of the declared type, and their values and registration attributes should stay as they are. This applies consistently across the binding sources, including the scroll helper constants, Hermes build and Intl constants, and the event category constants.

Right now each constant in ReactScrollViewHelper, such as Auto, MomentumDelay, OverScrollAlways, OverScrollNever and the four SnapAlignment values, is declared with a cast to the same type the field already has. `public const string Auto = (string) "auto";` is one example, and `public const long MomentumDelay = (long) 20;` is another. The same pattern shows up in the Hermes BuildConfig constants, in the Hermes Intl Constants class, and in the obsolete event category class. The casts change nothing. A string literal is already a string, and an int literal is already an int. For `long`, the compiler converts the constant 20 implicitly at compile time, so the emitted value is the same.

The fix is to drop the casts and leave each declaration as type, name and literal. The Register attributes, the XPath comments, the Obsolete attributes and the summary text all stay untouched. I could add a suppression for the redundant-cast diagnostic instead, but that hides the noise without removing it. Plain literals are also what a person would write by hand. I do want to check where these files come from. If a generator writes them, the source of the casts probably needs fixing too. Otherwise the next regeneration brings the casts back. That part still needs a look before I consider this done.

There are a few edge cases to keep in mind. A `long` constant whose literal doesn't fit in an int would still need no `L` suffix or cast, since C# gives such a literal a wider type on its own, and 20 fits anyway. A `bool` false has no conversion to worry about. Some types do need a cast, for example a negative value assigned to a byte-like type or a char constant expressed as a number. Those don't appear in the fields being touched here, but a general rule would have to keep the cast for them. String values containing escapes are unaffected either way. The whitespace in the Hermes BuildConfig declarations, with double spaces around `const`, stays as it is, and only the cast goes.

Because the constants are compile-time values, consumers of the assembly will see identical metadata. A test should confirm that each constant keeps its exact value and type, for example that MomentumDelay is still a `long` 20 and SnapAlignmentCenter is still 2. It should also check that the generated source no longer contains casts on these constant literals.